The tag-building code for sign text uses a local called `material2`. The name says nothing about what it holds, which is the optional material attribute fragment spliced into the font tag. Rename it so the method is easier to read and maintain, without changing any output.

The method builds a rich-text opening tag from size, bold and an optional material. When a material is present, it registers it with `MaterialReferenceManager` under a hash of a name of our own, if that hash is not already known. It then sets a local string to ` material="name"`; otherwise that string stays empty. That local is concatenated between the font name and the closing bracket of the `<font=...>` tag. The variable is named `material2`, which reads like a second material object next to the `material` parameter rather than a piece of markup. I'm renaming it `materialAttribute` to say what it is.

This is purely a rename inside one method. The cache key, the `tagFor` check, the registration and the produced tag string are all unchanged. No other code refers to the local, so nothing else needs touching. An existing or simple test that compares the tag output, with and without a material, should come out identical before and after.